Several operator actions on the main treatment screen misbehave. Developer > O2'ye Geç logs and shows the switch-to-oxygen warning only from the second click on, so the first click looks like it did nothing. Pressing Başlat again during a running treatment acts even when nothing is holding, and pressing Stop while the chamber is already holding acts again. A report should also still be written when a role such as supervisor, doctor, operator or inside helper has nobody chosen. The test suite should cover all of this so it cannot quietly regress.

Today the existing treatment test goes through the O2 menu only indirectly. For Başlat and Stop it checks just the first press of each. Every one of the reported faults lives in the second press or in a path the tests never take. changeAirToO2NotificationShower tests o2notifyShowed the wrong way round: the first call only arms the flag, and the warning goes out from the second call onward. baslat_btn_Click publishes an EnterEvent whenever a session has started, whether or not waiting mode is active. stop_btn_Click publishes a SpaceEvent even when the chamber is already waiting. Those fixes sit in the form's code. My part is to pin them in the tests so they hold.

For the O2 warning I click o2YeGeçToolStripMenuItem twice and read the log each time. I build the expected ending from the SwitchToOxygen resource with a leading space, so I match the logged text rather than a hard-coded Turkish string. After the first click the log must contain the line, and after the second it must contain exactly one. Assert.Contains and Assert.Single together catch both faults: a first click that does nothing, and a warning repeated on every click. I read the log through Ui so the read happens on the form's thread, after the click has been handled.

For Başlat I press it a second time shortly after the start, while nothing holds. I compare the step column, column 4 of the Steps rows as strings, before and after the press. A spurious Enter would end a hold that does not exist and probably rewrite the steps, so equal arrays are the right check. For Stop I press once and wait for alertLbl to show the Waiting text, then press again and compare Steps.Rows.Count. A second Space would add or change hold rows. The existing checks on beklemeDerinligi and the loaded profile then still run against a single hold, which keeps them meaningful. Pressing the real buttons is better than publishing events on the bus myself, because the guard I want to pin is in the click handlers.

The report case needs its own test, ReportIsWrittenWhenARoleHasNobody. It starts with every question answered Yes and stores a short profile. It inserts one patient with SubCategory 4, meant as a diver, then chooses the profile. It waits for the addperson window, adds the diver and saves, leaving every other role empty, and presses Başlat. I wait up to 30 seconds for hosts.log as the sign that the report was opened. Then I check that page 1 of the single PDF in VeriUtils.path contains the diver's name. The name carries Turkish letters, so the check also covers text encoding in the PDF. Whatever made empty roles break the report is probably in the report-building code and still needs a look there.

One edge case: the Yes answer matters, because a No at the start question now undoes the start. A test that answered No would never reach the report. Another: the PDF search relies on exactly one PDF being in the output folder, so the test assumes a clean directory per run.